The BEVent job tests drive the form's file dialogs and message boxes through their own private timer logic in the BEVent driver. The shared modal-answering helper cannot answer Mono's file dialogs and cannot read the text of Mono's message boxes. So the two test projects answer the same dialogs in two different ways. I want a single helper that does both for BEVent and Vent alike. BEVent tests should only need to pass the file name, not the dialog object. Message texts should come back in one consistent form that includes the box title.

Today the BEVent driver has a private Answering routine. It runs a Forms timer, walks Application.OpenForms, and treats any modal form whose type is named "DialogForm" as Mono's file dialog. For that form it sets the passed FileDialog's FileName and uses reflection to reach the private fileNameComboBox field, then clicks the accept button. Every other modal form is treated as a message box. Its text is read from the private msgbox_text field, and it is closed with the given answer. Because the dialog object has to be passed in, each test hands over f.SaveFileDialog or f.OpenFileDialog. Meanwhile ModalAnswer only collects title plus control texts and closes the form, so it does nothing useful for file dialogs. The Vent tests use a separate FileDialogAnswer helper for this.

I plan to fold this into ModalAnswer.Answering through an optional fileName parameter. I do not need the FileDialog object at all. The DialogForm itself holds the combo box, so I set the text of each ComboBox among its controls and then click its AcceptButton. That removes the reflection on FileDialog internals and the need for the caller to know which dialog opens. It is probably more robust than keeping a dialog parameter, which could drift from the one the form actually shows. For message boxes I read msgbox_text through reflection when that field exists and fall back to the joined control texts otherwise. That way InputBox and custom dialogs keep their current behaviour.

One thing changes for the callers. Collected texts now take the form "title: message" rather than the bare message, because ModalAnswer already prefixes f.Text and I keep that. So the BEVent new-document test must switch from Equal to EndsWith on ": " plus sSaveFileQuest. The file-dialog branch applies only when a fileName is given. When it is Nothing, a DialogForm falls through to the message-box path and is closed with the answer. The BEVent AnsweringFile keeps DialogResult.Yes for message boxes that may appear alongside the dialog. MessagesOf keeps its optional answer defaulting to OK.

Other code has to change with it. AnsweringFile in the BEVent driver loses its dialog parameter and delegates to the shared module. MessagesOf delegates too, and the private Answering routine goes away. Every call site in the BEVent job and rule tests drops the dialog argument. The Vent job tests move from FileDialogAnswer.Answering to ModalAnswer.Answering with DialogResult.OK and the path. Whether FileDialogAnswer is then unused, and can go, still needs a look.

The existing tests already pin down most of the behaviour. Saving and loading documents must round-trip through real file dialogs. Report export and template search must write or select the exact path. The new-document prompt must come back with the sSaveFileQuest text after the title separator, which checks the msgbox_text read path.